Some comment strings in the level data crash the comment bubble. One kind is a "{...:...}" header whose second piece is not a number. The other is a header with no text after it. Such entries should still display sensibly, showing the whole raw string or an empty bubble, and not throw.

Right now the message is split on "{", ":" and "}" with empty entries removed. If there are more than one piece, the code calls int.Parse on result[1] and reads result[2]. A non-numeric second piece makes int.Parse throw. A header with nothing after it leaves no result[2], so indexing throws. Both inputs come straight from level data, so I can't trust them.

I'll move the parse into the condition with int.TryParse. A header then counts only when it actually carries a number, and type gets its value there. When the text is missing I'll use an empty string. A multi-piece string that fails to parse isn't a header, so the fallback should show the original msg, not just result[0], which would quietly drop part of the text. The existing zero-piece case stays as it is. I need to check what value type holds on the fallback path before SetGuidChara uses it, since TryParse writes to it even when it fails.

Tests should cover a valid header, a non-numeric header, a header with no text, plain text, and text that contains a colon.